The insert handler in the emotion picker is hard to read. Its loop over the browser's INPUT elements uses the cryptic names `hecs`/`hec`, and it ends by pointlessly nulling a local. Tidy it so the intent is obvious, with exactly the same output HTML and dialog behaviour.

InsertButton_Click collects every INPUT element from wbEmotion's document into `hecs` and loops over them as `hec`. For each one whose `checked` attribute reads "True", it appends an img tag to emotionHTML, with the HTML-encoded `value` and a trailing space. After the loop it sets `hecs` to null, then keeps the dialog open if nothing was appended. The names say nothing about what they hold, and they read like the HtmlElementCollection type name rather than like checkboxes. The null assignment does nothing useful, since the local goes out of scope when the method returns and the GC handles it regardless.

I'll rename the collection to `inputs` and the loop variable to `input`, and drop the `hecs = null` line. I'm deliberately not touching the "True" string comparison, the encoding, or the spacing between tags, because this is purely a readability pass. Nothing outside the method refers to these locals. A test, or a quick manual check, should confirm that ticking two emotions still yields two img tags each followed by a space, and that ticking none still leaves the dialog open.